The test harness boots the game once and shares it across tests. If something throws during boot, nothing records it, so the boot tests still pass. Tests should be able to assert that booting produced no exceptions, so that broken startup code fails visibly.

Right now the lazily created session sets the folders, stubs the user id, hooks the Android listener to Record, then calls Boot and runs "wait 3". Anything the engine logs as an exception during that window goes nowhere the tests can see. The boot test checks sent messages and the scene tree, but that is no guard against a handler throwing partway through. I want a public static list on TestGame, next to Sent, that collects the text of each exception logged during boot.

I subscribe an Application.LogCallback that keeps only LogType.Exception entries. I add it just before the Session is created and remove it after "wait 3", so later tests that deliberately trigger errors don't pollute the list. I keep the handler in a local so the same delegate can be unsubscribed. The stub Application probably needs logMessageReceived, LogCallback and LogType wired up if it lacks them. That is worth checking. BootTests should then assert the list is empty.